The bubble code walks its neighbour probes with a hard-coded count of eight in several places: the bomb bonus, the three-bubble check, the directional probe, check_pre_connects and the same-colour search. If the verifyposition table ever changes size, those loops silently skip probes or read past the end. Every loop should follow the table it indexes, so the offsets are defined in one place. Other hard-coded loop counts and fixed step waits elsewhere in the project are being cleaned up the same way.

Each of these loops indexes verifyposition[mc] but stops at a literal 8. check_pre_connects starts at 3 and also stops at 8. The literal is a second copy of the table's length. It agrees today only if verifyposition really has eight entries, which the comment about "all eight cells" and the eight-direction probe order suggest. If someone adds or removes an offset, the loops fall out of step with the data. Too few iterations skips neighbours, and too many throws an index-out-of-range exception at runtime. Bounding every loop by verifyposition.Length removes that duplication. A named constant would only be a third copy of the same number.

The directional probe is the one that needs care. It maps mc onto a direction through an if/else chain on mc == 0, mc == 1, and so on, and its comment lists a fixed order: top, left, right, top-left, top-right, bottom-left, bottom-right, bottom. Changing its bound does not make that chain follow a resized table. If the table grows, the extra entries probably get no matching branch, and I still need to look at how dir behaves then. I am keeping the chain and the comment as they are. For now the change only ties the bound to the array and does not alter behaviour at the present size. The start index of 3 in check_pre_connects also assumes the first three entries are top, left and right, so that ordering stays a contract on the table.

The same cleanup is going into the scene builder, whose loops now follow their arrays. It is also going into the test helpers, which now wait Time.fixedDeltaTime instead of a literal 0.02. The existing play tests, such as the bomb blast and the shooting helpers, should pass unchanged. A focused test would fire a bomb into a full grid and check that every neighbour at the verifyposition offsets is marked, and that nothing beyond them is.